The Mintsoft plugin hardcodes its version number 100 in several places: the default settings on install, the settings upgrade check, and the User-Agent string. These must agree and be updated together on each release. I want one release version that every use follows.

Right now MintsoftPlugin writes Version = 100 into the default MintsoftSettings on install. On update it loads the settings, and if settings.Version is less than 100 it sets the value to 100, saves only that property, and clears the settings cache. MintsoftDefaults builds its UserAgent with the same literal 100 at the end. So a release bump means finding every copy of the number, and any copy I miss leaves the install default, the upgrade threshold and the reported agent out of step.

I'll point all three at PluginLog.ReleaseVersion. I still need to check that it is a constant or static integer that compares with settings.Version. The upgrade check stays a strict less-than. A stored value equal to or above the release value is left alone, so there's no downgrade. While I'm editing UserAgent, I'll fold the split "compatible" pieces into a single literal. A test should check three things. A fresh install stores ReleaseVersion. An older stored version gets raised to it on update. UserAgent ends with that value.